SubscriptionServiceClient.getInstance can fail when a failed call on another thread resets the same client at the same moment. The id can vanish between the check and the read, so callers get an exception or null. Every call should reliably return a client, even during a concurrent reset.

Today getInstance checks instances.ContainsKey(fdcnid) outside the lock. It rechecks inside the lock only to add a new entry, then reads instances[fdcnid] after the lock is released. resetInstance takes the same lockkey and probably removes the id, so it can run between the outer check and the final read. That read then throws or yields nothing. The double-checked pattern guards only against two threads adding the same id, not against removal. I'll put the check, the add and the read all inside one lock (lockkey) block. A lock-free fast path might look cheaper, but any unlocked read can still race with a removal. A reset that lands just after the return is harmless, because the caller already holds a client.

PackageServiceClient has the same pattern and gets the same fix. I should look for other proxies that share the base and need it too. For a test, I'll take a client for one id and start a thread that calls resetInstance for that id many times through reflection. While that thread is alive, I'll assert that getInstance for the same id never returns null.